When a SIP network is converted, connections between network legs get lost. The converter looks up each leg on the newly created site by the old file's NetworkLeg_id. The new file assigns its own record IDs, so those lookups usually find nothing and the leg connection is skipped. Legs should be matched reliably so that every connection between mapped legs carries over.

In the loop over networkLegs, I find newLeg1 on newNetworkSiteSite1 and newLeg2 on the site fetched from newNetworkSitesDictOldIdIndex. Both searches compare l.NetworkLeg_id with the old leg's NetworkLeg_id. The comment above them admits this assumes leg ids carry over when the site is created. They don't, because the new file numbers its own records. So either leg comes back null and the loop silently continues, as if the leg were "not included in map." The site lookup already goes through an old-id dictionary, but I'd rather not build a second such index for legs. A leg's orientation is what identifies it within a site. Matching (int)l.Orientation against the old NetworkLeg.Leg.Orientation is direct and needs no extra bookkeeping.

The null checks still have to skip legs that really are absent from the new site. This only works if orientation is unique per site; if two legs on one site share an orientation, FirstOrDefault picks the first, and that needs a look. The cast to int assumes the enum values line up with the old integer orientation, which is probably true but worth confirming. Separately, the NetworkSites wrapping filter picks entities that are already wrapped rather than those not yet wrapped, so it has to be inverted. A test should convert a network whose new leg ids differ from the old ones and check that every connection survives.